The sequence game layer uses vague or meaningless local names, which makes the code hard to follow. A field and a coroutine are called "Stuff". The shuffle that builds the target sequence uses tempIndex, l and n. The icon helpers take a parameter called num. Playback uses num for an item index. The particle helper takes a bool called val that says whether the feedback is the "right" effect. I want these renamed so each name says what the value is, with no change in behaviour. This matches the same cleanup in the other game layers.

Today the layer tracks a boolean StuffLoaded and a coroutine LoadStuff. The coroutine returns early if the flag is set, otherwise sets it and goes on to load level items, first handling the previous level when LevelItemsDifferentTo says the items differ. The name tells a reader nothing about what gets loaded. Calling them LevelItemsLoaded and LoadLevelItems describes what they guard. Both are private to this class, so the only other place to update is the StartCoroutine call in the level-setup coroutine, between the two progress-bar calls.

The loop that builds the sequence draws indices without repeating them until every item has been used. It fills a list with 0 to SequenceItems.Count − 1 whenever the list is empty. It then takes a random int from UnityEngine.Random.Range(0, int.MaxValue), reduces it modulo the list count, reads that entry and removes it. The list is really a pool of unused items, so unusedItems fits, and l and n become random and index. I am keeping the modulo approach exactly as it is rather than switching to Range(0, Count). That would be a behavioural change in how values are drawn, and this pass should stay a pure rename. The refill check stays as "Count <= 0", so a sequence longer than the item count still wraps around.

ShowIcon and HideIcon index IconBacks by the playback position, not by item id. Naming their argument index keeps that clear. In PlaySequence I have to be careful, because two different indices sit side by side. TargetSequence[SequenceNum] is an item index, used for Items, the animation renderer, PlayParticleAt and the sound key "actionA_" + the item name. ShowIcon, by contrast, still receives SequenceNum. Renaming the local num to itemIndex makes that difference visible, and I must not accidentally pass itemIndex to ShowIcon.

PlayParticleAt(int index, bool val) chooses between SequenceGameModel.RightParticles and the other branch. So val really means "right" and I rename it to right. The WhackGameLayer counterpart gets hit in the same cleanup, which keeps the layers consistent. A C# parameter rename does not affect positional callers, and I should check that nothing passes it by name.

One thing needs a look: whether anything refers to these identifiers by string. CancelInvoke("PlaySequence") uses a method name I am not touching, so that is fine. StuffLoaded and LoadStuff should not appear in any Invoke or SendMessage call, but I will search the project to confirm. Unity serialization only matters for public or SerializeField fields. This flag is a private bool with a default, so renaming it should not lose any serialized data.

There is no behaviour to test beyond "nothing changed". A useful check is that a level still loads only once per layer when LoadLevelItems runs twice. Another is that a generated sequence of length up to SequenceItems.Count contains no duplicates, while longer sequences repeat only after every item has appeared. Playback should still animate and sound the item at TargetSequence[SequenceNum] while revealing the icon at SequenceNum. With a fixed Random seed, the generated sequence should match what it was before the rename.